The log-report notification formatter is cluttered with `(string)` casts on values that are probably already strings: the sender in `GetFrom`, every entity field fed to `WebUtility.HtmlEncode` in the template substitution, and the string building at the end of the XML formatting helper. The casts add noise, hide what the real types are, and make the long run of placeholder replacements harder to read and review. I want these redundant casts gone, with no change to the output: the same placeholders get the same encoded values, and the formatted argument text comes out identical.

Right now `GetFrom` casts `itm.Sender` to string before returning it. The body builder reads a `ReportLogHandler` entity and replaces each `<%= ViewBag.X %>` placeholder with `WebUtility.HtmlEncode((string)entity.Field)`, covering LoginId, EmpNo, Role, Module, Period, Value, Name, Argument (through `FormatXml`), PId, Messsage, Category and Namespace. At the end of the XML helper, each dictionary pair is appended as `[key : value] `, wrapped in a string cast, and the result is cast again on return. None of these casts seem to do any work. Concatenating with a string already gives a string, and the entity and item fields are probably declared as string.

The real need is readability and honest typing. A cast on a value that is already a string hints that the value might be something else, and a reader has to stop and check. Across a dozen near-identical replacement lines that noise adds up. The plain fix is to drop the casts and leave everything else alone. I'm not touching the Messsage spelling, because the comment says the placeholder and the field must stay matched. I'm also leaving the QueryCode blanking and the date handling further down as they are.

The main risk is the assumption about types, so I need to confirm it before trusting the edit. If `Sender` or any entity property is declared as object or dynamic rather than string, removing the cast is not neutral. With object, the code either won't compile or will bind to a different overload. With dynamic, binding moves to runtime. The compiler will catch the object case, but a dynamic member would compile quietly either way. So I still need to look at the `LogReportItem` and entity declarations and check that each of these members is really a string. In the XML helper, `xml` must already be a string local for the concatenation to be unchanged. The concatenation itself converts `kv.Key` and `kv.Value` the same way with or without the outer cast.

Null handling should stay the same. A cast of a null string to string is still null, so `HtmlEncode` gets the same argument as before. `FormatXml` likewise gets the same `Argument` value, null or not. Outputs should match character for character. Nothing else in the file needs to change, and since no other file is involved, callers see the same signatures.

For tests, I'd render a notification from an entity with known values, including characters that need HTML encoding and at least one null field. Then I'd assert the result is byte-for-byte what the current code produces. That pins down that every placeholder, including the three-s Messsage one, is still replaced. A test of `GetFrom` should check that the sender comes back unchanged. A test of the XML helper with a small dictionary should check the exact `[key : value] ` output, including the trailing space after each pair.